Checking whether a function code in Xt_Xtgnb has children gives the wrong answer. HavChildCodes matches sjgnbm against the row's numeric id, but a child actually stores its parent's code (gnbm) in sjgnbm. Real parent/child pairs therefore go undetected. HavChildCodes should report children by the parent's code, and the tests should build hierarchies the way real data does.

Right now HavChildCodes(sItemID) runs "Select id from Xt_Xtgnb Where sjgnbm='<id>'". It compares the child's sjgnbm with the numeric id text. Real rows put the parent's gnbm there, and HavParentCode is also called with a code and a row id. A code-style value in sjgnbm therefore never matches, and a parent with children looks childless. The existing test hides this. Its own comment says the parent's code has to be its id, so it overwrites gnbm with idParent.ToString() and gives the child that as sjgnbm. I'll keep the single id parameter, since callers pass an id, and resolve the code in the query with a subselect: sjgnbm=(Select gnbm from Xt_Xtgnb Where id=...). This avoids a second round trip. It also avoids changing the signature to take a code, which would ripple into every caller, and I should probably still check those callers. If the id doesn't exist, the subselect yields NULL, nothing matches, and the result is false.

The test should use a random "P..." code as the parent's gnbm and give the child that code as sjgnbm. Then HavChildCodes(idParent) is false before the child exists and true after. I also want HavChildCodes(idChild) to be false, so a leaf isn't mistaken for a parent. HavParentCode checks switch to the code as well: false when excluding idParent, true when excluding idChild, and the loaded fields (id, gnmc, RightFlag, MenuList) still match.